Every data source currently shares one subscriber table, so a value change on any source notifies subscribers of every other source, and calling Clear on one source wipes out the subscribers of all sources. Subscribers should only hear about the source they registered with, and clearing a source should remove only its own subscribers. Without this, unrelated views react to changes that have nothing to do with them, and one screen tearing down its data can silently disconnect others.

Right now `observerMaps` is a static ConcurrentDictionary keyed by `ViewStateObserver`, so it is shared across every `DataObservable` instance. AddObserver puts a new key into that one table without recording which source it came from. SetValue's dispatch loop calls `onChanged` on every non-null value in the table. Clear simply calls `observerMaps.Clear()`. That means a source cannot tell its own subscribers apart from anyone else's, and that is exactly why notifications and clears spill across sources.

The obvious alternative is to make the table an instance field, but the static table may be relied on elsewhere, such as the lifecycle cleanup through `ViewStateObserver`, which I still need to check. So the smaller step is to keep it shared and tag each entry with the `DataObservable` that added it. I'll add an internal `owner` field on `ViewStateObserver`, set it in AddObserver, have the dispatch loop skip entries whose owner isn't `this`, and have Clear walk the keys and TryRemove only its own. Removing while enumerating a ConcurrentDictionary is allowed, and the comment already says subscribers may remove themselves during notification. Duplicate registrations stay as they are, each with the same owner. Tests should check that two sources each deliver only to their own subscribers, and that Clear on one leaves the other's subscribers working.